New mails have to be imported by hand from a whole folder today. Mails that arrive should be picked up automatically and imported, and the import needs to see a mail's basic details before it takes it on, so unwanted mails can be skipped.

At present the class holds an RDOSession, releases it in Dispose, and reports progress through NewStatusEvent and a mails-count event. Nothing records which mails a run should handle, so an automatic import of newly arrived mails has nowhere to keep them. I add a string field for the folder a run imports, where an empty value means "take the queued entry ids instead". Beside it goes a static ConcurrentQueue of entry ids. It is static so that probably every instance, including one created for a later run, drains the same backlog. It is concurrent because arrival notifications probably come from a different thread than the import.

I also add a small MailInfo class carrying EntryID, Subject, Body and SenderAddress. That way the import can look at a mail before committing to it, without holding Redemption objects. The code that fills the queue, reads MailInfo and picks between folder and queue still has to be written. A test should pin down that an empty folder path drains the queue, and that ids enqueued during a run are not lost.